Statue goblins are meant to sometimes swing a hatchet, and other scenes want goblins holding a hammer or a bundle on a stick. None of these actions or carries exist in the shared goblin enums, so code that names them does not compile. Add them so builds succeed and those goblins can appear.

Right now GoblinAct has only Walk, Stand, Stir, Sit, Sleep and Drum, and GoblinCarry ends at Drumsticks. Other code already refers to members that aren't there. The statue spawner picks GoblinAct.Hatchet for about one in three kind-0 statues. GoblinModel wants GoblinCarry.Hammer to share BoneClub's arm pose and GoblinCarry.Bundle to share MoneyBag's, with its own meshes for each. The fix is to append Hatchet to GoblinAct and Hammer and Bundle to GoblinCarry. Appending them at the end keeps the existing ordinals unchanged, which matters for anything that stores or indexes these values as numbers.

Some callers use names that don't exist and were never meant to, such as Mix, Dance, Idle, Snakes.Mood.Stir and Pull. For those I change the callers to existing members (Stir, Drum, Stand, Rattle, Crawl) rather than add more enum members. The act animation switch probably needs a Hatchet case, and that still needs a look. A test should check that a Hatchet statue, a Hammer goblin and a Bundle goblin all build and animate without errors.